Thick polylines drawn by this rendering engine have the wrong width on some segments. The four places that offset a line segment sideways by the line width estimate sine and cosine with a short polynomial. This is only accurate for directions close to horizontal and rightward. On steep segments, and especially on segments that run leftward, the outline points land too far from or too close to the centre line. The stroke then looks thicker or thinner than requested, and joins are misplaced. The offset should be exactly the requested width in every direction, matching the other engines being corrected the same way.

In this file, four blocks build the outline of a wide line. Each one takes an angle from Math.Atan2 of the segment direction (angle1 for the first line, angle2 for the second, in two separate drawing paths). It then computes a perpendicular offset, cosy as w times "sin" and sinx as minus w times "cos", and adds that offset to pointL1P1 or pointL2P1 to get point3L1P2 or point3L1P1. The intended offset is w·(sin a, −cos a), which is perpendicular to the direction (cos a, sin a). The problem is how "sin" and "cos" are obtained: a degree-7 and a degree-6 Taylor polynomial, evaluated with no range reduction at all.

Atan2 returns angles anywhere in [−π, π]. A Taylor series around zero tracks the true function closely only for small |a|, and its error grows quickly as |a| approaches π. A segment pointing up or down sits near ±π/2, and a segment pointing left sits near ±π. Those directions are common, and they are exactly the ones where the polynomial is worst. The offset vector then has a length different from w and is no longer exactly perpendicular. That is the visible symptom: the stroke width depends on direction, and corner points drift. One block precomputes powers into angle2Cube, angle2Pow5 and so on, while the others inline the products. They all compute the same flawed approximation.

The direct fix is to call Math.Sin and Math.Cos on the angle and cast to float, keeping the rest of each block untouched. There are other options. I could range-reduce the angle before using the series, but that adds branching to preserve a hand-rolled shortcut the library already does better. I could drop Atan2 entirely and normalise (dx, dy) by its length, which would be cleaner mathematically. However, each block has its own handling of how the angle is derived, and I prefer not to disturb that logic in the same step. Keeping the angle and only swapping the trig evaluation keeps the change small and identical across this file and the matching spots in RenderingEngine11 and the gtaqm engine. The precomputed power locals in the second block become unnecessary and go away. The outer (float) cast around each expression is now redundant but harmless.

Edge cases to consider: a = 0 must still give (0, −w), so horizontal rightward segments render exactly as before. At a = ±π, the true values give (0, +w), the mirror of the rightward case. Near ±π/2, the offset should be (±w, 0) up to float rounding. A zero-length segment would presumably yield Atan2(0, 0) = 0 if it reaches that call, which is still well defined. Math.Sin and Math.Cos work in double, so the cast to float introduces only ordinary rounding.

Beyond the four blocks here, the same pattern appears in the other engines, and those are being updated together. I should still look through the rest of this project for any remaining copies of the series, so no path keeps the old behaviour. Snapshot or reference images of thick, steep or leftward lines will probably shift and may need regenerating. That shift is the intended effect, not a regression.

A test should sweep the angle across [−π, π] and check that the offset length equals w within a small tolerance. It should also check that the offset's dot product with the direction is near zero. It should include the specific cases a = 0, ±π/2 and ±π, plus a rendering-level check that a leftward thick line has the same pixel width as a rightward one.